Several test classes built on SceneTest each define their own private helper to look up a scene object by name, and one class calls its copy Obj. These duplicates should become one shared lookup that every scene test uses, so tests stay consistent and new ones don't copy boilerplate.

GameplayTests and GameplayMenuTests each declare a static Named(string) that returns the first entry of Engine.sceneObjects with a matching name. InhabitantsTests has the same helper, MainMenuTests has it again as Obj, and BetweenTests writes out System.Linq.Enumerable.First inline. SceneTest already offers a protected Named<T> for components. Adding a non-generic protected Named(string) beside it lets the subclasses drop their private copies. The subclass calls to Named then resolve to the base helper with no edits at the call sites. I am keeping First rather than FirstOrDefault so a missing object still throws and the test fails loudly, as it does now.

In this file the change only deletes the two duplicate helpers. Elsewhere, Obj calls become Named, and BetweenTests moves to Named<T>. The other suites probably still need a look for leftover private copies. No new test is needed. Building the project and passing the existing suites is enough to confirm it.